Opening the privacy text (Datenschutz) of a favourite municipality that has no such text currently fails, because the detail view expects at least one entry. The page should open with an empty detail instead of failing, so users can still navigate normally.

OnShowDetail casts e.ActionList to a List of jsonTextListItem and passes it straight to addJsonContent. That method reads only text[0], so an empty list throws before anything loads, and a null list throws as well. A municipality without a privacy text answers with an empty list, so that path is a real case, not a corner one. I guard in OnShowDetail: only when the list is non-null and has a count above zero do I call addJsonContent. Otherwise the detail simply stays empty. The null-conditional handles both the null and the empty case in one check. I keep addJsonContent unchanged apart from its comment, which I reword to say that the caller guarantees a list with entries.

A UI test should add a second favourite, Beispielstadt, open the Datenschutz tile and tap that municipality. It should assert that the screen shows "Datenschutz" but not "Beispielstadt", which pins down that the page opens empty instead of failing.